The C# wrappers over the native API carry redundant casts when they read enum values. TradeTransaction and TickData cast accessor results to nxEnum* before calling nxEnum_toInt, and struct enum fields go through an extra (int). The goal is simpler conversions with unchanged behaviour.

In the TradeTransaction constructor, _tradeTransactionType comes from nxEnum_toInt((nxEnum*)nxTradeTransaction_getTradeTransactionType(other)). TickData reads its period the same way. The binding types for these accessors have probably been aligned, so the getter already yields something nxEnum_toInt accepts and the explicit nxEnum* cast is noise. I plan to drop the cast and pass the accessor result straight to nxEnum_toInt, keeping the outer cast to TradeTransactionTypeEnum. The only real risk is that the getter's declared return type no longer matches nxEnum_toInt's parameter. That would be a compile error rather than silent misbehaviour, so I still need to check the declarations.

The TickData comment describing the reinterpretation as a generic nxEnum pointer becomes stale and should probably be reworded or removed. The generic product ID and bond yield readers also drop their intermediate (int) casts on enum fields. That assumes those native fields can be cast directly to the managed enums. A test should confirm each trade transaction type still maps to the same enum value.